On time-limited stages, restarting the clock while it is already running, as granting extra seconds from the retry dialog may do, makes the countdown drain faster than one second per real second. Players lose time unfairly. A restart should leave the clock ticking at normal speed.

`LevelManager.RestartTimer` currently calls `StopCoroutine(TimeTick())` and then `StartCoroutine(TimeTick())`. The stop call builds a fresh enumerator that was never started, so it matches nothing and the running tick loop keeps going. The start call then adds a second loop, and the limit drops about twice per second. I'll switch both calls to the string form, `StopCoroutine("TimeTick")` and `StartCoroutine("TimeTick")`, so that stopping by name actually ends the running instance. I could keep the returned `Coroutine` in a field instead, but that needs new state, and the name form fixes it in two lines. The catch is that the string stop probably only ends coroutines that were started by name. Any other place that starts `TimeTick()` by enumerator, such as the first start at stage load, still needs a look, and I'll change it to the name form too.

The test loads `GameScene` on a time stage and waits 8 seconds so the clock is running. It then calls `RestartTimer`, reads `GameControl.Limit`, and waits 5 more seconds. The drop should be 4 or 5. A bound that allows 4 to 5 tolerates frame timing and the tick boundary. With the bug, two loops would take about twice that, so the test fails clearly.